The slider updates in GameManager cast both operands to float on every division, for the timer, coin and people sliders. The double casts are noise that makes these lines harder to read. They should read cleanly, with each slider showing exactly the same values as now.

Three places in GameManager compute a slider fraction by casting both numerator and denominator to float: the timer countdown with i over tempTimerValue, SetCoinSlider with collectedCoin over totalCoin, and SetPeopleSlider with killedEnemy over enemyToKill. The timer line also wraps i in needless parentheses. Casting only the numerator is enough. C# then promotes the int denominator to float, so the division is still floating-point and never integer division that truncates to zero. The results stay the same.

The cast has to stay on the left operand. If I dropped both casts, these would silently become integer division and the sliders would jump between 0 and 1. Nothing else changes. A zero denominator still yields infinity or NaN just as before, so that behaviour is untouched. The equality checks that call GameFinished stay as they are. A test would only need to confirm the slider values for a few counts, such as half the coins collected giving 0.5.